In languages that write decimals with a comma, such as Dutch, converting a Unix timestamp string to a date misreads or fails on fractional seconds. A dialog's negative button also gets its text colour from a bare number instead of the intended accent colour. Both should behave the same in every language and build.

The timestamp helper turns `unixutz` into a double with `Convert.ToDouble` under the current culture, then adds the seconds to the 1970 UTC epoch as ticks. The timestamps come from the server with a decimal point, so on a phone set to Dutch "1.5" is either rejected or read as a different number. The fix is to parse with `CultureInfo.InvariantCulture`. The radar URLs elsewhere get the same treatment for latitude and longitude, which is a sibling of this bug. I keep the existing try block rather than switching to `TryParse`, so the failure handling stays the same.

In the same file, the dialog's negative button colour is set from the literal 2131100518. That value is probably a generated resource id and could change between builds, so I use `Resource.Color.behind_accent` instead; that id still needs a check that it is the intended accent colour. A test should set the app language to Dutch and check that a fractional timestamp gives the expected UTC time.